The persistence overrides across the data entity classes use inconsistent names: WriteData/ReadData in some, WriteEntity/ReadEntity or SerializeTo/DeserializeFrom in others. This makes it hard to find or review the save/load pair of a class. They should share one name per direction. Unused using directives should be removed as well.

In this container the XML persistence pair is WriteData and ReadData. Each one opens an "OrgUnitContainer" element, calls the base implementation, handles the OrgUnits list, and closes the element. Other entities in Tordaza.BowTieXP.Data override the same hooks under different names, such as WriteEntity/ReadEntity for ThreatTypes and PlotPlans and SerializeTo/DeserializeFrom for Question. I am settling on Serialize and Deserialize. The overrides are internal, so renaming them only touches this assembly. The base declarations and every override and base call have to change together, or the build breaks. I am also dropping the Tordaza.BowTieXP.Utilities import, which this file probably no longer needs. I still need to confirm that the build passes without it.

The element names, the "OrgUnits" list name and the order of writes and reads stay the same, so saved files should not change. A test should round-trip an OrgUnitContainer that holds several org units and check that the written XML matches what the previous code produced.